The CreateFromJson factories on the QualityManagement data contracts (CreateQuestionnaireResponse, CreateSearchCompletedMessage, CreateSearchRequest, GetMoreSearchResultsResponse, GetQuestionnaireDirsResponse, GetRankGroupsResponse) each cast the result of JsonParser.ParseObject to IDictionary<string, object> before handing it to ConvertFromJson. That cast is noise. It also means a JSON text whose top level is not an object fails with an unhelpful InvalidCastException. These factories should take the parser's dictionary result directly, in the same way as the other contract namespaces, so all CreateFromJson methods behave and read alike.

Right now every CreateFromJson in this file has the same body. It calls PELMEDEX.WebServices.Core.JsonParser.ParseObject(json), casts the result to global::System.Collections.Generic.IDictionary<string, object>, and passes that to the type's ConvertFromJson. The cast is there because ConvertFromJson takes IDictionary<string, object>. The _SubtypeFactories maps that sit next to these methods are keyed on string and hold factory functions that take the same dictionary type. So the cast is the only thing bridging whatever ParseObject hands back and what the converters expect.

The same pattern appears across the other contract namespaces: PhoneNumbers, Directories, ClientButtons, Queues, Widgets, Recordings, and the QuestionnaireQuestion contract in QualityManagement. All of them are dropping the cast in the same way. The sensible reading is that ParseObject now returns IDictionary<string, object> directly, which makes the explicit cast redundant everywhere. I should confirm the parser's signature before relying on that, because the cast-free call only compiles if the return type already matches ConvertFromJson's parameter. If it doesn't, every one of these call sites breaks together.

The fix here is to pass the ParseObject result straight into ConvertFromJson in each of the six factories. I don't want to add an "as" conversion with a null check or a local helper that wraps the parse. The converters already handle their input; the doc comment on CreateQuestionnaireResponseDataContract says it throws rather than returning null. Adding a softer conversion would change that promise and would diverge from the other namespaces, which simply pass the value through. Keeping ConvertFromJson's signature as it is also leaves the _SubtypeFactories dictionaries untouched.

The main edge case is a JSON document whose top level is an array or a scalar. Before, such input parsed and then blew up at the cast with an InvalidCastException. With the cast gone, whether that input fails, and how, depends entirely on ParseObject. It probably rejects a non-object top level itself now, but I need to check what it throws so callers that catch InvalidCastException aren't surprised. Another edge case is the JSON literal null at the top level. I should check whether ParseObject returns null for it, because ConvertFromJson would then receive null rather than a cast failure occurring first. Valid object input should behave exactly as before, since the same dictionary reaches the same converter.

Several other files carry comments saying "the cast assumes the text parses to a JSON object". Those comments still need a look, since there won't be a cast at those sites any more. Beyond the namespaces already moving in step, there are probably more generated-style contracts with the same cast. I should search for casts of ParseObject results across the project so nothing is left on the old form, and any test helpers that mimic the pattern should match as well.

For tests, I want one valid-object round trip per factory here, so each CreateFromJson still produces a populated contract. I also want at least one test with a top-level array and one with a scalar, pinning down the exception type that now surfaces from the parser path, so a later change there is noticed. A test with the literal null would settle the null behaviour, whatever it turns out to be.